Two helper bugs need fixing. A text entry that references a variable index with no value, such as "%2" given two arguments, currently prints a bare "%" and drops the digit. It should print "%2". A zero-length Timer should read as 100% done.

In TextFetcher, when a '%' is followed by an index that has no matching argument, the else branch appends only VariableToken. Its comment claims the digits stay in the output because charCount was set, but the test string "y } %0 and %1|100% %2" fetched with two arguments gives "a and b\n100% %". The digits are lost. The likely cause is that the pending charCount makes the later flush skip them. Resetting charCount to 0 in that branch should let the digits be written back after the '%'. I'll also fix the comment. The literal "100% " must still come out unchanged, and the existing test should pin down "100% %2".

Timer's constructor guards the division with Mathf.Max(time, float.Epsilon). In C#, float.Epsilon is the smallest denormal, so its reciprocal is probably infinity rather than a large finite number. Percent then likely gives NaN instead of 1. A small normal floor of 1e-6f keeps the scale finite. A test should check that new Timer(0f).Percent equals 1f.